File > Repair on a board file chosen from the main window is not covered by any test, and it is the job most likely to break quietly. The program must find the board-file tool in its own folder, run it on the chosen file without showing an exception, and clean up the backup it makes beside that file afterwards. The folder may have capitals and spaces in its name. I want Repair exercised the same way Compact already is, so that a fault in where the tool is looked for or in the backup cleanup shows up before release.

The Compact test already copies the test board into a temp folder named "I18B Boards", starts the main window, and answers the file dialog with the chosen path. It clicks mnuCompact and checks the log: "Before performing" must appear, "Could not find a part of the path" must not, and no .hwbk backup may be left beside the file. Repair goes through the same steps: warning, file dialog, backup beside the file, then the board-file tool. So the natural test is a twin of the Compact one.

The difference is that Repair actually starts the board-file tool, and the program probably locates that tool from its own start-up path. Inside the test runner, Environment.GetCommandLineArgs() gives the test host's path, not the program's. The tool would be looked for in the wrong folder and the failure would surface as an exception in the log. The Compact test may get by without this, but a Repair test that only passes by accident, or fails for this reason alone, tells me nothing. I need the program to believe it was started from the folder of the assembly that holds ClsDefaults.

I could change the product code to find its folder some other way, for example from the executing assembly's location. That is a real behaviour change in a path that works for users today, and it is outside this file. Under Mono, the runtime's main arguments can be set directly through mono_runtime_set_main_args, imported from "__Internal". Setting them to just the program assembly's location makes GetCommandLineArgs report what a real launch would. I read the original arguments first and put them back in a Finally block, next to closing the main window, so no other test sees the altered start-up path. This ties the tests to Mono, which is presumably how they already run under WinForms on this platform, but that still needs a look.

Since Compact and Repair now share everything but the menu field name, I move the setup into one private helper. It takes the menu name and the board path, creates the folder, copies a fresh board from MakeBoard, sets and restores the arguments, and returns the logged text. Compact then reduces to its three asserts and keeps the same meaning. Repair uses its own file name, "Repaired Board.hwdb", in the same capitalised folder, so the two tests do not trample one file. The class summary should also list Repair among the jobs it covers.

For Repair, the test should pin down three things. "Before performing" is logged, so the warning was passed. "Exception Error" does not appear, so the tool was found and started from the program's folder on that file. The .hwbk beside the board is gone afterwards. I leave out the Compact path-not-found check here because the no-exception check is broader.

Separately, the Delete Board Non-Reference Scans test calls db.ExecuteNonQuery with a concatenated SQL string and a trailing Boolean. That call probably no longer matches how HWDatabase.ExecuteNonQuery takes its arguments. I switch it to the parameter form, with @Data1 bound from an object array whose first slot is Nothing and whose second holds iSeqScan. That should keep the same update of MinMax and SequenceScanId, and it needs checking against the database class.